Several things in the staff terminal app misbehave, and our phone-level tests don't catch them. On the account page, cancelling the photo-source question should do nothing rather than open the gallery. Two document photos taken before a check is confirmed must both go to the server, and the viewer should count both. The check-request list should refresh when you return to it with Back. The timetable link must work for a route with only its two end stations. A pending check must reach the server exactly once, even if the upload service is started twice. The status bar should show when the server is reachable again. The background data load must end cleanly. Pressing Back twice on the first page should leave the app.

The phone-driven tests cover these screens only on their happy paths. The account-photo test goes straight to "Thư viện". The document-photo test takes one picture, expects a single PictureUrl starting with the server URL, and expects "[Xem ảnh đã chụp (1 ảnh)]". The check-request test stops once the ticket screen opens. The timetable test only uses a full route. The fetch-service test stops at the success toast, so the load may still be running when the phone is disposed. None of them covers a cancelled picker, a second photo, a return to a stale list, a two-stop route, a repeated service start, the server coming back, or leaving the app.

Some of these need a fix, not just a test. If PictureUrl holds one link, a second photo probably overwrites the first. I'll have the check carry every link, and the test splits PictureUrl on ';' and expects two links. The upload service started twice in a row is a likely race, with both runs posting the same pending log. In the cache writer, each list's dirty flag is cleared after TrySetCache, so a change made during the write is lost. I'm moving the clear before the write so the next pass picks that change up. The comment there has to say so too.

I'm driving the failures from the test rather than building elaborate server states. To make the app's own upload give up, I point Infra.Common.Config.Configuration.Server at a closed loopback port, confirm the check, and wait until the pending entry's Uploaded goes true and then false again. Then I restore the real server and start the service twice. For the status bar, I publish AppEvent with ServerError and then NoMoreError directly. That is deterministic, where stopping and restarting the loopback server mid-test would not be. For the two-stop route, I trim the list from getListHanhTrinh down to HNO and VIN and expect the HNO/VIN timetable URL.

Several edge cases need care. After "Thoát" on the picker, I wait 500 ms and assert no GET_CONTENT intent fired, then open the picker again for the real path. For the second document photo, I must not match the first upload's tap line, so I wait for an image URL that differs from the first one. For the check-request list, I mark every seeded request answered (TrangThai = 1) while the ticket is open, press the device's Back, and expect "Hiện không có yêu cầu soát vé nào" with "[list] 0 items". After the fetch toast, I wait until GetConfigData().IsFetching is false so no load leaks into teardown.

Other test files move with this one. There is a lower-level check that loading the station list twice keeps each station once. Another checks that changes made before a list is first read are still saved by SaveCache. There is a luggage check that picking another train drops the first train's station filter, and a meal-report check for re-selecting an edited slot and for a malformed exclusion list. A login against a refused connection should return 1100 from both request helpers. The production fixes behind these still need a look before I claim each one is done.

The tests should pin the following. The account-photo picker does nothing when cancelled. A check confirmed with two photos carries two server links, and the viewer shows two. The check-request list is empty after Back once all requests are answered. The timetable URL is right for a two-stop route. The server ends up with exactly one validation log for ticket 71000140 after the double service start. The status bar shows "Đã kết nối máy chủ thành công" after the outage message. The first Back shows "Ấn lần nữa để thoát" and the second finishes the activity.